The debug console has problems when it runs under Mono, and saved logs cannot be reopened. Under Mono, the first profile tab that appears can show an empty grid. A blank forwarder address is accepted as valid, so the user is never prompted for one and the connection goes nowhere. Users also want File > Open to show a saved XML log or a JSON event file in its own window, with tabs ordered the same way as in the live console. The console needs to work on Mono as well as on Windows.

The console builds the hub URL by appending "/forwarderHub" to the address. It keeps prompting while `Uri.TryCreate` with `UriKind.Absolute` fails. On Windows an empty address gives a relative path, which fails, so the prompt appears. On Mono the same bare path parses as an absolute file URI, so the loop exits with an empty address. I will also treat `uriResult.IsFile` as invalid. A forwarder is never reached through a file URI, so this costs nothing on Windows. The `||` short-circuits, so `uriResult` is only read after `TryCreate` has succeeded.

The blank grid comes from ordering. Today the first tab is added through `_tabManager.AddDiagnosticsTab` while `tabControl` is still hidden, and the placeholder label is hidden and the control shown only afterwards. Mono only lays out a page's grid if the control was already visible when the page was added. I will move the two visibility assignments ahead of `AddDiagnosticsTab`. Running them again for later tabs is harmless. The `_tokenToTab.Add` stays after the tab is added and keeps its trimmed-token comment.

For opening saved logs, a separate viewer window has to build `UltraMessageLogTab` instances, and their constructor takes the timestamp-to-index delegate. Tests need it too, without a console instance. So `GetIndexForTimestamp` becomes `internal static`. That only compiles if `_timeStampIndex` is static as well, which I need to check. Making it static also means the live console and any open viewer share one index. Since that index locks its list, sharing it across threads should be acceptable.

The two save dialogs currently wrap `STR_FILEFILTERXML` in a hard-coded "{0} (*.xml)|*.xml" format. The open dialog for the viewer also needs a filter, so I want the resource to hold the whole filter string and the dialogs to use it directly. The resx entry has to change to match, or the filter will be malformed. Tests should check that a tab saved through `DefaultSerialization.TabToXml` reopens with the same type, name and column values, including XML-special characters and newlines. They should also check that a JSON event file produces one tab per Profile, compared case-insensitively, with an "undefined" fallback, and that an empty or truncated file is reported and disposes the viewer.